When the launch flow shows a popup (such as sign-in or update), the user's choice on the message box does not get back to the launch flow. The result also needs to carry the popup's `appId` where there is one, so the launch can continue or stop correctly.

`MsgBoxCallback` casts the incoming event straight to a System.Text.Json `JsonObject`. The message box delivers its events as Newtonsoft objects, so that cast cannot succeed and the callback never reaches the `eventType` handling. I could pull Newtonsoft into this file and read a `JObject`, but the rest of the code here works on `JsonObject`/`JsonNode`. So instead I parse the event's JSON text with `JsonNode.Parse(obj.ToString())`. A null `obj` yields null. Something that is not a JSON object also yields null, because of the `as` cast. Either way it falls into the existing `val == null || val["eventType"] == null` check. Anything that sends a payload whose `ToString()` is not valid JSON would probably make `Parse` throw, so the senders still need a look.

Once results flow again, the two branches that copy `popupParam["appId"]` into `result` would probably fail. A `JsonNode` that already has a parent cannot be attached to a second object, so I deep-clone the node. A test should send a Newtonsoft object carrying an `eventType` and an `appId` and check the reply. It should also check that a null event is logged and ignored.